Several places in the maintenance tool carry casts that the compiler does not need. Forms are cast to IWin32Window before being passed as dialog owners, InterlockAddress is cast to int before it is compared with dcAddress, and an already-floating division in the progress calculation casts both operands to double. These casts make the code harder to read and hide which conversions really matter. The wanted outcome is the same code without the casts it does not need, with behaviour unchanged: same dialog owners, same interlock grid text, same progress values.

In the interlock grid fill, the column 2, 3 and 5 texts switch on two things. One is whether the command category is Contact. The other is whether dcAddress equals (int)b.InterlockOperation.InterlockAddress. Both wait-form calls pass (IWin32Window)this to ShowDialog. Form already implements IWin32Window, so passing this selects the same owner overload without the cast. In the monitor code, MessageBox.Show and several ShowDialog calls cast monForm the same way. The progress formula casts num2 to double even though (double)(num - 1) already makes the division floating point. None of these casts changes the result; they are noise.

I drop only the casts that are provably redundant and leave the others in place. One example is (Form)this.monForm in SetOwner, which I have not checked and which may be needed for the parameter type. Rewriting the expressions or adding helpers is more than this needs. The one cast I have to look at before removing is the one on InterlockAddress. I need to confirm its declared type. If it is int, or a narrower integer that widens to int, the comparison stays the same. If it is an enum, the code will not compile without the cast. If it is unsigned, mixed-sign promotion could matter for negative dcAddress values, so I have to check that too.

Other files get the same treatment, so this is a sweep rather than a fix. A test should pin down the result for a Contact entry whose address matches dcAddress: columns 2, 3 and 5 hold the condition text, the channel text and the output text. It should also check that the progress values for 5 cycles are still 0, 25, 50, 75 and 100, and that a single cycle still reports 100.